The scripts that read and write saved progress spell out the full namespace, CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs, on every call. In SplashScreen's SetNotifRate, which handles the "Rated", "Date", "GameOpen" and "ShowNotif" keys, this makes short conditionals hard to read and easy to mistype. We want these calls to use the short ObscuredPrefs name, in this script and in the other menu and gameplay scripts. Saved keys, values and behaviour must stay exactly as they are.

SetNotifRate runs only while "Rated" is not 1. It stamps the day of the year into "Date", resets "GameOpen" to 0 when the stored day differs from today, and then increments "GameOpen". When the count equals 2 it sets "ShowNotif" to 1. The logic is simple, but every call carries the long CodeStage.AntiCheat.ObscuredTypes prefix. The increment line names the class twice, so the nesting is hard to follow. Nothing is broken. The problem is how the code reads.

I'll add a using directive for CodeStage.AntiCheat.ObscuredTypes at the top of the file and drop the prefix from each call. A using alias for just ObscuredPrefs would also work, or a small wrapper class around the prefs. The alias gains nothing here, and a wrapper would add an indirection and a new type to maintain. The plain namespace import is the smallest change and reads the same everywhere. I'll do the same in PlayUI, MainMenuUI, LevelMenuUI and Logo, which use the same fully qualified calls, so the project stays consistent.

The one risk is ambiguity. If UnityEngine, System or System.Collections, or anything in the global namespace, exposes another type named ObscuredPrefs, the short name would fail to compile. It would also fail if the ObscuredTypes namespace brings in a type whose name clashes with one the file already uses from those imported namespaces. I doubt any of this happens, but a compile across all the touched scripts will confirm it. Key strings, comparisons and values stay identical, so stored data carries over untouched. A test should check that behaviour has not changed. On the first launch of a new day "GameOpen" starts from 0. The second launch that day sets "ShowNotif" to 1. Once "Rated" is 1, none of these keys change.